Pins on the map can't be selected or deselected through the radial UI manager. A pin needs to become the selection with a radial menu opened at its position, and a pin needs to be able to drop the selection. Today MapPin has to handle this itself.

MapPinRadialUIManager already tracks CurrentPin and currentMenu, can deselect the current pin, and has a DeselectPin that reports whether it did anything. It has no entry point that makes a pin the selection. MapPin.SelectPin treats a false result as a deselect, so the manager should return false both when the pin is already selected and when GetHiddenRadialMenu has no free menu. My SelectPin clears any existing selection first. It then takes a hidden menu and sets CurrentPin before calling OpenAt, because the menu probably reads the current pin while opening. The deselect helper tries DeselectPin(pin) first and falls back to DeselectCurrentPin, so a stray seat selection also gets cleared.

One edge case: when no menu is free, the old selection has already been cleared and nothing replaces it. Tests should check that reselecting the same pin returns false and leaves the menu open. They should also check that CurrentPin is set when OpenAt runs, and that IsSelected on MapPin matches CurrentPin.